When the race finish popup opens before a rewarded video has loaded, it never offers the replay. This stays true after the video becomes ready while the popup is still on screen. The video badge on the Replay button stays hidden, and tapping Replay logs the "not available" event and does nothing. The player has to leave the popup to get the offer. The badge and the Replay button should follow whether a video is ready at the moment it matters, so a video that loads late can still be used to replay the race.

Right now `GameUIRaceFinishePopup` computes `mIsCanReset` once, when the popup is set up. It asks `TallenorAdRewardController.SharedController` whether `IsRvAdsReady()`, then shows or hides `resetVideoFlagObj` from that one snapshot. The Replay handler probably reads the same stored bool, so the popup is frozen in whatever state it had when it opened. A video that finishes loading a few seconds later never reaches the UI and never reaches the tap.

I'll turn `mIsCanReset` into a property that asks the controller on every read. That way the tap decision always uses the live state, and callers that read the name keep working. It still guards against a null SharedController. For the badge, I'll move the SetActive into a small refresh method. Setup calls it, and the popup subscribes it to the controller's `RefreshRvEvent` in OnEnable and unsubscribes in OnDisable, so it doesn't leak after closing. One thing I'm unsure about: OnEnable/OnDisable dereference SharedController without a null check. I need to confirm the controller always exists before the popup is enabled, including in tests. Polling in Update would also work, but the event already exists and it avoids per-frame work.

The test fixture has to wire `resetVideoFlagObj` to a "Video" child so the badge can be asserted. The race test should flip around. It opens the popup with no video ready and asserts the badge is hidden. It taps Replay and checks the not-available analytics and that the popup stays open. Then it makes an ad ready, which presumably raises `RefreshRvEvent` through the test service, and asserts the badge is now showing. Tapping Replay again should restart the race and log the available-clicked event. Finally it checks that painting still works from the second finish popup.